The test application misbehaves in two situations. If the user picks a stored client configuration whose contacts file no longer exists and presses Load, no clear error reaches the error box. If the add-in path contains an ampersand, such as "/tmp/R&D/addinXml.dll", closing the form does not keep the settings. Loading a missing file should report "ERROR Cannot load" in the error box, and any add-in path should survive a close and restart.

On close, the form saves its settings by building an XML string with string.Format and passing it to LoadXml. The add-in path and the last-used add-in name go in as raw text. An ampersand in the path makes the document malformed, so LoadXml probably throws and nothing is saved. I will escape those two values with SecurityElement.Escape. The config text is different: it is meant to be spliced in as markup, as the comment beside it says. It must stay unescaped, so building the whole document through the DOM would not fit. Escaping only the plain-text fields keeps the saved format as it is.

For the missing-file case, loading is tied to the current instance and its config. When an instance is destroyed I also clear cfg, so a stale config probably cannot carry over into the next load, and the Load path should write "ERROR Cannot load" naming the file. After an unload, several handlers still call idPlugin directly, among them cache start and stop, get contact data, get picture, get property and the timer tick. Each of them needs a null guard so it returns quietly.

In the GoConnect settings test I will add a second device, "Missing file", pointing at missing.xml. The combo box should then list both entries in order. The first entry should still search as before. Selecting index 1 and clicking buttonLoad should leave "ERROR Cannot load" in textBoxErrors. In the remembered-settings test I will type the ampersand path into textBoxAddin before closing, so the restart shows the save no longer breaks on it.